Two defects in the database helpers need fixing. The per-technician group permission lookup queries a table named userGroup, so group-level flags cannot be read correctly. The snapshot check also stamps lastSnapShot in defaults on every call, even when no snapshot is due. That keeps pushing the interval forward, so snapshots may never be taken.

The group permission lookup first reads userGroupUID from SMPUser. It then selects the quoted field from userGroup by UID. The table the application actually uses is userGroups, so that second query targets the wrong table, and the boolean permission from the group row is never read. I'm only correcting the table name. The field quoting and the null checks already make sense. I should still grep for other references to userGroup to make sure none of them rely on the singular name.

In the snapshot routine, the if statement that tests whether LastSnapShot is empty or ts.Days >= SnapDays only governs doDo = true, because it has no braces. The next two statements always run: they write today's date into lastSnapShot and call UpdateTable on defaults. As a result, every call resets the clock, and the interval can never elapse unless the check runs only once per period. The fix is to wrap all three statements in braces so the date is stamped only when a snapshot is due. A test should confirm that lastSnapShot is left alone when fewer than SnapDays have passed, and that it is updated and doDo becomes true when the value is empty or the interval has been reached.